The circle parameter struct has a field named `rr` whose comments say it holds the radius squared. Every piece of code that fills or reads it treats it as a plain radius. It is scaled linearly, used to set a radius search window, compared to small thresholds, and copied into other circle types' `rad` fields. The name and documentation invite someone to square-root it, or to square a value before storing it, and either would quietly break circle detection. The field should be named and described as what it really is, the radius in pixels, and detection results should stay exactly the same.

Right now the fit routine builds the radius as `Math.Sqrt(...)` of the centre and moment terms, then multiplies it by `iResampF`, the same factor applied to the centre coordinates. That linear scaling only makes sense for a radius. The accumulator setup derives `maxr` and `minr` as `currParam.rr` plus and minus 20, which is a radius window. The crop-and-map path copies `tempParam.rr` through unchanged, and sets it to 0 on failure or exception. So the value really is the radius, and only the declaration's `<summary>` and the Chinese comment (半径的平方, "radius squared") claim otherwise. The problem is misleading naming, not wrong arithmetic.

I could just correct the comment and keep `rr`. But the name itself reads as "r squared", so it would keep misleading readers. Changing the stored quantity to match the docs would be worse. Every consumer I know of treats it as a radius: it is assigned to `AFCircle.rad`, it must exceed 2 in the ring finder, it is compared between inner and outer rings, and it is subtracted from a distance in the line-to-circle code. Renaming the field to `rad`, with the comment 半径 ("radius"), also matches the `rad` field the other circle types already use. No arithmetic changes, so the sentinel behaviour stays the same: origin with radius 0 still means "not found".

Because this is a public struct field, the rename has to reach the declaration and every reader. That includes the ring finder's checks, the conversion into `AFCircle`, and the line/circle intersection. While I'm in that intersection code, its `deltaCX` and `deltaCY` locals are swapped relative to their names: the Y difference sits in the X-named variable. I'll swap the names so each matches its axis. The sums stay the same, so results don't change. The compiler will flag any remaining `rr` use. Anything that reaches the field outside normal compilation, such as reflection or serialization, probably still needs a look.

A test should fit a synthetic circle of known radius, with resampling active. It should assert that the returned `rad` equals that radius in pixels, not its square. It should also check that a failed or out-of-bounds detection still returns the origin with radius 0, and that the ring finder's accept/reject decisions are unchanged.